Several UI and service classes carry small leftovers that make them harder to read: casts that add nothing, a stray nested block in the floating island's opacity helper, temporary variables used only once, unused locals, and tuple items read by position instead of by name. Tidy these so the code reads cleanly, without changing any behaviour.

In `FloatingIslandWindow`, the mode icon's scale-out casts `ModeIcon.RenderTransform` to `ScaleTransform` before each of its two scale `BeginAnimation` calls. `BeginAnimation` is already available on the base transform, and the property is named explicitly through `ScaleTransform.ScaleXProperty` and `ScaleYProperty`, so the cast is only noise. The code just above probably ensures the transform is a `ScaleTransform` whenever the origin is set. Still, I want to confirm that before dropping the cast, since a different transform type would then fail at a different point. `AnimateOpacity` wraps its body in an extra pair of braces that serves no purpose. Flattening it keeps the same 200 ms `CubicEase` out animation on `OpacityProperty`.

The other files get the same kind of cleanup. I inline single-use temporaries: the slider's new value, the response string passed to `JsonDocument.Parse`, the `MonthlyUsage` that is returned right away, and the drag grab point. I drop locals that are never read, such as `stationPos` and `random`. I read `StopRecording().samples` instead of `Item1`, which needs the audio service's tuple element to actually be named `samples`, so I'll check that. Nothing here should change behaviour. Existing tests and a manual check of the icon and opacity animations should show identical results.